When a user starts adding a new school in the institute form, cancels it, and then adds and confirms another school, the saved data no longer fits together. The school is stored in the Scuole table under one ID, but the recipients and processed rows created for it carry a different school ID. They end up orphaned or attached to the wrong school. Saving should keep each new school, and each new compilation, under the exact ID that the related rows already reference. A cancelled attempt must not cause this kind of mismatch.

Today every table adapter derives from TableAdapterBase, whose Update opens a connection and hands the DataTable to a plain OleDbDataAdapter built from the select text. For new rows, the database probably assigns its own autonumber instead of keeping the ID the row has in memory. That is harmless only when the in-memory ID and the database's next number happen to agree. For Scuole and CompilazioniGenerale the code writes the new row's ID into other rows before saving. A new school's ID ends up in Destinatari.CodiceScuola and, through closing, in DatiElaborati. So any gap between the two numberings breaks those links.

A cancelled new school is an easy way to open that gap. Pressing ButtonNuovaScuola probably takes the next ID from the DataTable's counter, and ButtonAnnullaScuola discards the row without giving the number back. The school confirmed next gets a higher in-memory ID, while the database fills the lower slot. Its recipients then point at an ID that doesn't exist in Scuole.

I could renumber the dependent rows after the insert by reading back the generated key. But the IDs are copied into several tables at different moments, so that would mean tracking every place they flow to. It is simpler to let these two tables save a new row under the ID it already has. I'll give the TableAdapterBase constructor an optional flag that defaults to False, keep it in a read-only field, and pass it into the adapter's Update. ScuoleTableAdapter and CompilazioniGeneraleTableAdapter opt in with True. Every other adapter keeps the present behaviour. The Update overload that takes this flag probably has to insert the ID column explicitly when the flag is set, and that helper still needs a look. I also need to check the in-memory counter can't hand out an ID that already exists in the table after a fill.

The existing test, ClosingCreatesRecipientsAndProcessedRows, hard-codes school IDs 1 and 2. It also excludes recipients whose CodiceScuola is not in (0, 1, 2). Neither assumption holds once a cancelled school makes IDs skip.

I'll add a new-then-cancel step before confirming the second school. The test will then read the school IDs from Scuole and assert there are exactly two. For each of them, it checks the ten school instruments in order. The orphan check becomes a subquery against Scuole plus 0, so it flags any recipient whose school wasn't saved under the matching ID. The comparison of expected processed rows against DatiElaborati stays as it is, now covering the skipped ID too.